Across the SupplyVATOperations code, many files carry using directives for namespaces they no longer use. Examples are SystemFramework, ExceptionHandler and SharedObjects.UserInterfaces in this UI file. The clutter hides real dependencies and makes reviews noisier. Each file should import only what it actually references.

This UI file in BelriVel.eFiscali.SupplyVATOperations.UI opens with a block of using directives. I believe three of them are unused: BelriVel.Framework.SystemFramework, BelriVel.Framework.ExceptionHandler and BelriVel.eFiscali.SharedObjects.UserInterfaces. The same pattern appears across the module's DL, BS, UI and objects files. I plan to drop only the directives nothing resolves through and keep the rest, such as BaseTypes, StateManager, BaseControls and Framework.UserInterfaces. Leaving behaviour untouched keeps the cleanup low-risk.

Removing a using can still break things. An extension method or an attribute might resolve only through that namespace. A type name might be ambiguous, and dropping one import could change which type it binds to. So for each file I still need to check that nothing actually depends on the removed namespaces. The test here is a clean build of the project with no new warnings, and existing behaviour unchanged.